The document-structure form no longer compiles against the current server-side constants. It still refers to the old names for thematic group types (construction, building works, urbanism), for action types (the "replace" action and an accented exclude action) and to an unqualified TORNERA flag. These names no longer resolve, so the form cannot be built alongside the other wizard and menu code that has already moved to the current names. The form should compile and behave as before: the same wizard images per group, the same "replaces"/"Excluír" labels in the action column, and the same advisory-menu gating.

Right now this form picks a wizard image from `iIdGrupoTematico` using bare names: `tipoObras`, `obrasEdificacion`, `urbanismo`, alongside `demoliciones`, `otrosTrabajos` and `planeamiento`. In two places it fills the "Accion" column from `Id_tipo_accion` by matching `TiposAcciones.ActualizarDesde` and `TiposAcciones.Excluír`. It also gates the advisory menu on `Constantes.TORNERA`. The server constants now expose thematic groups as `SolteVan.ComponentesDeServidor.Constantes.tiposGrupostematicos` with `Construccion`, `GT_EDIFICACION` and `Urbanizacion`. The action enum uses `Restaurar` and an unaccented `Excluir`. So the old references break the build. Another part of this form's code is being moved to `Restaurar`, and the wizard step to the qualified `ComponentesDeServidor.Constantes.TORNERA`, so this file has to follow.

I point each case at the matching enum member, using the fully qualified `SolteVan.` path for the thematic groups and the `ComponentesDeServidor.`-prefixed path for the actions. I don't add local aliases or re-add the old names to the shared constants. Aliases would only keep two vocabularies alive, and the other files already use the enum paths directly. `TORNERA` gets the `ComponentesDeServidor.` prefix, as in the wizard step, so the lookup can't land on an unrelated `Constantes`. I leave `demoliciones`, `otrosTrabajos` and `planeamiento` alone. They probably still resolve, but that needs a look if the build complains.

There are edge cases. `Construccion` and `GT_EDIFICACION` both map to "imgasistenteconstruccion". If the two enum values were ever equal, VB would take the first matching case and the result would still be the same image. The `Select Case` on `dtrowAux.Item("Id_tipo_accion")` compares an Object to an enum. `Restaurar` must carry the same numeric id that `ActualizarDesde` used, or the "TextSustituyeA" label silently stops showing. I need to check that against the enum definition. The comment above the first action switch still says "ActualizarDesde" and "Excluír". It may need rewording so it doesn't mislead. The displayed text " Excluír" / "   Excluír" stays unchanged, accent included, since only the enum name lost its accent.

A test should cover four things. Each thematic group id, including construction, building and urbanisation, should yield the expected image key. Rows whose action id is `Restaurar` should get the indented "TextSustituyeA" text. `Excluir` rows should get the "Excluír" label and an empty title, and any other action should leave "Accion" unset. Finally, when `TORNERA` is False, the advisory menu should turn red and be enabled whenever the "consulta" table has rows.